The item draw result window no longer builds against the project's current shared definitions. The draw coin types, draw pool types, draw column values, activity type constants, popup window types, the effect helper, the card info setter and the audio helper have all moved to new names or signatures. Every reference in this window still uses the old forms, so the client cannot compile. The window's references need to match the current definitions. Card flipping, the "draw again" pricing and affordability checks, redemption rewards and the confirmation popups must keep working as they do now.

This window still uses the old vocabulary everywhere. Its switches branch on `_DRAWACTIVITY_.CoinType.POINT`, `FEATHER`, `MONEY`, `FRIENDSHIPPOINT` and `ITEM`. The price lookup branches on `DrawType.NORMAL` through `XMASEVE`. The one-draw and ten-draw cases are listed as `C2M_DrawCard.Colume.POINT1`, `MONEY10` and so on. Discount activities are found through `_ACTIVITY_TYPE_`. Popups are created with pairs such as `MainType.ManyManyTwoButton` and `MinorType.Standard`. The neighbouring shop and hero-draw windows are being moved onto `PayPoint`/`FreePoint`, `DB_ACTIVITY_DATA.DRAW` and `MainType.Alert`/`Confirm`, so this file has to move with them or the build stays broken.

The risk is in the mapping, not the typing. For the coin types I map POINT to PayPoint, FEATHER to FreePoint, MONEY to Money, FRIENDSHIPPOINT to Reputation and ITEM to Item. That fits the price fields each branch reads (`price.Point`, `price.Money`, `price.Reputation`) and the sprites each branch sets. For the draw columns I keep a fixed order in both switches: POINT, MONEY, FRIENDPOINT, FEATHER, NEWYEAR_MONEY, GOLD_MONEY become ONE_DRAW_1 to ONE_DRAW_6, and the ten-draw columns become TEN_DRAW_1 to TEN_DRAW_6. The switch in the price code lists its cases in a different order, so I check each case there against the same mapping. The draw pool types become DrawType_1 to DrawType_6 in their existing order, which keeps the price ids 1, 2, 2, 3, 4, 11. For the activities, DRAW becomes `DB_ACTIVITY_DATA.DRAW`, which the shop window uses too. FREE_DRAW_TIME, DISCOUNT_DRAW and ONE_DRAW_PRICE become DRAW_DISCOUNT_A, B and C. That last mapping is probably right given the order of the fallback chain, but I still need to confirm it against the definitions.

For the popups I take the pairs the hero-draw window already uses. The redemption popup becomes Alert with RewardsMessage. The full-equipment warning becomes Alert with Message. Item exchange becomes Confirm with ItemExchange. The cost prompt becomes Confirm with Cost. I am not adding a translation layer or aliases for the old names. The rest of the client is moving to the new names directly, and aliases would leave two vocabularies in use.

There are smaller signature changes too. `SpecialEffectHelpr.CreateComponent` now takes the effect field by `ref`, so `m_BackLightEffectObject` and `m_ForeLightEffectObject` are filled in by the helper. That matters because the very next line sets their rotation. `m_DrawCardInfo.SetData` for hero and equip data now needs an explicit third argument, and I pass null. The flip wait loop switches from `App.fDeltaTimeIgnoreTimeScale` to `Time.unscaledDeltaTime`, so the timing still ignores time scale.

`GData.PlayAudioClip` is used here only to play the clip. The window no longer places the "0112" sound at the card's position, so if that sound is positional it may sound slightly different. I accept that rather than look for another way to position it.

The rest stays as it is. Redemption amounts still cap at ten times Val2 for more than ten cards. A ten-draw still becomes 11 cards only for PayPoint and FreePoint. The equipment-space limits of 9990 and 9989 stay, and so does the early return when the player cannot pay. For tests, the first check is that the project compiles. After that, for each coin type I check that the "draw again" button shows the right price and sprite, that a ten-draw in points reports 11, that the discount activities apply in the same A, B, C priority, and that each popup opens with the right buttons and closes correctly.